The animation core's public method for starting or resetting the animation is spelled "ZpustitAnimaci", a misspelling of the Czech verb "spustit" (to start). It should be renamed so the API reads correctly, with every caller in the app and tests updated to match.

The animation core exposes ZpustitAnimaci, which resets isPauza and zastavit so a simulation can run. The name is a typo for "spustit" (start). In this form the method is called in three places: when resuming after a pause, when starting a full simulation run before the DSJ thread is spun up, and when starting a single step. The test suite also calls it twice, once before pausing and once after stopping. I am renaming the method to SpustitAnimaci, not adding a correctly spelled alias next to the old one. The callers are all inside the solution, so an alias would only keep the misspelling alive.

Nothing about behaviour changes. The body stays the same, and every call site keeps its position and its guards. That includes the dsj/asj null check and the beziAnimace and sputenKrokAnimace branches. In the same cleanup I am fixing the konrolaSmeruPridaneKoleje typo and replacing throwaway local names like ma, vvv and overit with descriptive ones. The existing stop/step test should simply compile against the new name and still pass. I should still grep the project for any remaining ZpustitAnimaci reference.